Test classes each fetch services straight from the production service locator, so they import Maps.Common.Services and depend on how services get registered. The tests should obtain services through one shared test entry point, so registration stays consistent and the tests stop depending on the locator directly.

Two tests in this class call MapsServices.GetService directly: one for IProjectService in OpenAProject_MakesThePreviewLayersOfThePreviewLayerGroupVisible, and one for IConfigurationService in AChangeToTheProjectHistoryOrATemplateList_SavesTheSettings. That is the only reason the using for Maps.Common.Services is there. The shared TestServices helper already exposes Log and NewFolder, and the new logging tests need services too, so I'm adding a generic TestServices.Get<T> that forwards to MapsServices.GetService. Its doc comment says the first call registers the services.

I could keep calling MapsServices in each test. That would leave registration order to whichever test runs first, spread across files. One wrapper puts that dependency in a single place. In this file I switch both calls to TestServices.Get and drop the now-unused using. Behaviour should not change, because Get only forwards to the same locator. The existing assertions, on preview layer visibility and on the UserSettings.xml path built from CurrentVersionAppDataFullPath, should still pass unchanged.